The integration tests for the bank API leave two gaps. The limit audit test checks manual limit changes, but it never covers a limit that arrives through a file upload, so a broken or missing audit entry for uploads would go unnoticed. The cashbook and transfer visibility test creates two bare users and leaves them in the user table. Other tests read every user when they list users, so those leftover rows can trip them up. The tests should check that an uploaded limit is audited with its new value, and the visibility test should clean up its users even when its assertions fail.

The audit test already covers limit changes made by hand. It checks that the oldValue of "1500" appears when the audit is read by action code "2", and that another account returns nothing under "All". Nothing in it exercises the import path, and that path is a separate way of setting limits that should also write an audit row. The bank supports uploading a limits spreadsheet, so I want one round trip through it. The file is posted to PostFile, its import id is fetched through GetAndInsertImportFileData by the returned file name, and UploadLimitFromService is called with the header columns and one row for the account under test. The response's m_StringValue should start with "Green", and the audit filtered by "Upload" for that account number should have exactly one row whose newValue is "2500".

The uploaded file only has to look like an xlsx to PostFile. The four bytes 80, 75, 3, 4 are a zip header, and the actual limit data travels in the JSON body. The file name includes Run so repeated runs don't collide. I pick the import id by matching FileName, not by taking the first entry, because the list can hold other imports. Using Single() on the Upload audit means a duplicate row fails the test, not just a missing one. The financial year 2027 is probably chosen so this row does not clash with the limits the manual part of the test sets.

In the visibility test, the users `own` and `other` are inserted directly as bare rows. User listings elsewhere probably expect every user to have the data their own jobs would save, so stray rows can break them. I wrap the two Assert.Equal calls in try/finally and delete both userids from usermaster in the finally block. That way a failing assertion still cleans up. I use UserDb.Scalar with a returning clause because Scalar is probably the helper on hand for running a statement.

I am not changing any production code here. The new assertions pin down that an upload is audited under its own action with the uploaded amount as newValue.